In the player list, the defence stat level-up marker keeps whatever state it had before whenever its show conditions fail. A row that once showed it, for example after being reused for another player or after points are spent, can keep showing a stale marker. It should be hidden in that case.

Right now `GODefenseStatLevelUpObject` is only touched when three conditions all hold: `pInfo.UpPoint[1] > 0`, `pInfo.caVarAttr.GetDefenseStatSum() < 600`, and `pInfo.nCSN` matching the local user's CSN. When they hold, it is set from `IsDefensePlusAble()`. Otherwise nothing happens. So a list item that was active for the local player stays active when the same item is refreshed with another player's data, with no points left, or once the defence sum reaches 600. The comment even states this "keeps its previous state" behaviour. That is the bug.

The smallest fix is an else branch that calls `SetActive(false)`, and I will update the comment to match. I could fold everything into one boolean expression, but keeping the existing branch leaves the condition easy to read. The code after this block shows the experience bar and the marker mutually exclusively, probably based on the marker's active state. It is worth a look that it now sees the corrected state. A test should refresh one item first with the local player who has points, then with another player, and check that the marker turns off. It should also check a defence sum of exactly 600.